Across the sales-management forms, the code that builds the DataTable and DataGridView columns stores the return values of Columns.Add and Rows.Add in local variables that are never read. Examples are dc2–dc5 and com_so_0–com_so_4 in TraHang_Load, and similar locals in the report, warranty and printing handlers. The build produces a steady stream of "assigned but never used" warnings, and readers may think these columns or indices matter later. The wanted outcome is to drop the dead locals so the warnings go away. Column order, names, headers and grid behaviour must stay exactly as they are.

In TraHang_Load, the table dt_b gets the columns stt, mh, tenhang, timkiem, tt and tong. For four of them the returned DataColumn is captured in dc2–dc5. The grid dataGridView1 gets mahang, stt, tenhang, soluong and tongtien, and each returned index goes into com_so_0 through com_so_4. dataGridView7 does the same with com_soload6, com_soload7 and com_soload9. As far as I can tell, all later code in this method refers to columns by position. It uses dataGridView1.Columns[2].FillWeight, Columns[1] alignment, and dataGridView7.Columns[1] and [5] visibility, so none of these locals is ever read. Before deleting each one, I still want to search the rest of the class to confirm nothing else refers to it.

The simplest fix is to keep every Add call and just discard the result. That preserves the order of the Add calls, and the positional indexing depends on that order. I considered the other direction: actually using the captured indices in place of the hard-coded numbers. That would be a behavioural refactor, though, and it is outside the scope of cleaning up warnings. The same pattern repeats in many handlers, such as itemTable and reportTable building, the Rows.Add results kept in newRow, addedRow and _row, and the dt1 grid in the debt-slip path. I'll apply the identical change there. Where a captured index is really used later, as with col_mahang in the order grid, I'll leave it alone.

Order is the main risk. Reordering or dropping an Add call would silently shift every positional lookup. So the check is that the column counts and names come out identical in every affected form. A quick test is to load the return form and assert that dataGridView1 and dataGridView7 have the same column names in the same sequence, and that dt_b still has six columns. A clean rebuild should also show the unused-variable warnings are gone.